The USB layer scatters protocol values as bare literals across several files: timeouts, retry counts, packet size limits, framing and escape bytes, and option masks. The firmware-download operation hardcodes a 20 s read timeout twice. These values should come from one shared place so they stay consistent and are easy to change.

Both constructors of OpFirmwareDownload set ReadTimeoutMs to 1000 * 20 inline. Only the first carries the comment explaining that every transaction gets 20 s and that ProcessTransaction falls back to its 11 s default only when the value is zero. That fallback is itself a literal, and so are the 500 ms write timeout, the 0x01/0x04 delimiters, the 0x1B escape with its 0x20 XOR, the 32..0xFFFF packet size clamp, the retry count of 2, the 1024 default chunk size and the 0x0FFF/0x8000 option masks. I am moving all of them into Resources.Constants. For this file that means a dedicated firmware-download read timeout rather than reusing the generic ReadTimeoutMs, because the two values differ on purpose.

The constant must keep the value 20000 and stay nonzero, or ProcessTransaction would silently apply its 11 s default instead. The encoder's switch uses the delimiter and escape constants as case labels, so they have to be compile-time byte constants, not static readonly fields. A test should check that both constructors end up with a 20000 ms read timeout, and that encoding and decoding still round-trip the escaped bytes unchanged.